The drag-tracking state in the custom page slider has misleading names. The fields that store the last finger or mouse position and the last computed swipe speed are called "preview…", but they hold values from the previous frame, not a preview of anything. Their own doc comments already describe them as the last values. Anyone reading the swipe-speed smoothing logic has to stop and work out what "preview" means. The wanted outcome is clearer names that match this meaning, with slider behaviour in the editor and on touch devices staying exactly the same.

Two private fields in CustomSlider drive the fling detection: previewPosition and previewRightSpeed. Their Russian doc comments say the first holds the last finger coordinate, used to compute swipe speed. The second holds the last computed speed, used when the user changes speed quickly and it needs smoothing. So both are "previous frame" values, and "preview" is simply the wrong word. It reads as if the slider were predicting something ahead of time, which it never does.

Both input paths use them the same way. In the mouse branch and in the touch branch, the first frame of contact records the start position, sets previewPosition to the current pointer and resets previewRightSpeed to 0.0f. On later frames, nextRightSpeed is the horizontal pointer change since previewPosition, times 60, divided by Screen.width. If its magnitude is larger than previewRightSpeed and both have the same sign, it is taken as is. Otherwise currentRightSpeed is lerped towards it. The result is stored back into previewRightSpeed, direction is chosen against wantSpeedThreshold, and previewPosition is updated to the current pointer at the end of the frame. Nothing in this logic is wrong. Only the names hide what it does.

I'm going with a straight rename to previousPosition and previousRightSpeed. The alternative the code hints at is leaving the names and adding comments. But the doc comments already explain the meaning, and the confusion persists because every use site reads "preview". A deeper refactor, such as pulling the duplicated speed logic from the mouse and touch branches into one helper, would also remove the repetition. However, it changes structure and raises the risk of a behaviour change, so it belongs in a separate step. The existing Russian doc comments already talk about the last values, so they fit the new names and can stay as they are.

The edge cases are about what depends on the old names. Both fields are private. No [SerializeField] or similar attribute appears in the lines just above their doc comments, so Unity probably never serialized them. In that case no scene or prefab data is tied to the old names. I still need to search the project for string-based access, such as reflection, or for any partial class, before I'm sure nothing else refers to them. Inside this class, every occurrence has to change in both branches: the declarations, the resets on first contact, the speed calculation and comparison, the store-back of the smoothed speed, and the end-of-frame position update. Missing one would break the build, which is easy to spot. A stray field with the old name would be worse.

Nothing else needs to change. The thresholds, the 60 fps scaling, the lerp with showSpeed plus getLerpFPSDelta, and the direction enum all stay exactly as they are. Nothing outside this class should need edits, though I'll confirm that with the search.

Since the intent is zero behavioural change, a test should pin down the current behaviour rather than anything new. It should feed a fixed sequence of pointer positions and check the resulting currentRightSpeed and direction on each frame. It should cover a same-direction acceleration that is taken as is, a slowdown or reversal that gets lerped, and a drag below wantSpeedThreshold that ends in WANTS_HOLD. Running the same sequence before and after the rename should give identical values in both the mouse and touch paths.